Three player bugs need fixing. An N1 tank can start charging a new shot right after firing, ignoring its fire interval. After a kill, the kill sound replays constantly for the three seconds the banner is shown instead of once. A tank that dies with its shield or jump active respawns still shielded or jumping. Each of these should behave as players expect.

The fire-button press for N1 always clears m_Fired, so a new charge starts even inside the cooldown. I can make the press compare Time.time - N1LastFireTimer against N1Firebetwwen. If that is less, m_Fired stays true and no charge begins. The comparison is strict, so a press exactly at the interval is allowed. The kill sound sits inside the OnGUI branch that runs while Time.time - killtme < 3. OnGUI can run several times a frame, so PlayOneShot and Resources.Load run on every call. I'll move the sound into DrawKill, which sets killtme once per kill. OnGUI then only draws the banner.

The reset that runs on respawn already clears FireObj, isNuclear and isCanAddAmmo, but not isJump or isSheid. So I'll clear both there and call Unuse on the SheidSkill component of SheidObj, so the shield visual goes too. This probably assumes SheidObj is always assigned. A test should pick up a shield, check isSheid, die in the abyss, wait for hp to return to 100, and assert isSheid is false.